The YAML-mapped classes use `[YamlAlias(...)]`, which the YamlDotNet version we are moving to no longer accepts. The code should build against it and keep reading and writing documents with exactly the same keys (slotno, tag, owner, leds, sounds and so on), so existing YAML files still load.

In QueryBase, `SlotNumber`, `Tag` and `OwnerId` map to the YAML keys "slotno", "tag" and "owner" through `YamlAlias`. The subclasses and the document classes use the same attribute. They include ActivityDataBaseQuery, WaveDataBaseQuery, RgbLedPatternDataBaseQuery, DataBaseQueryDocument, RgbLedPatternDocument and the save-data and product-info properties. The newer YamlDotNet expresses the same renaming as `YamlMember(Alias = ...)`, so I change every use to that form and keep the key strings character for character. The properties whose key matches their name, like "StepCounts", keep an explicit alias too. That keeps the mapping independent of any naming convention the serializer might apply.

Keys must not drift, including the capitalised "ProductTypeMain" on the lower-case property. Any other file that still uses the old attribute needs a look. The using directives and the package reference probably need checking too. A test should round-trip a sample query document and a save document and assert that the emitted keys and the parsed values match. It should also check that omitting "owner" still yields the Application default.